Several user-facing behaviours need fixing, and each needs a test. Closing the remember-list window always cancels and hides it, even when the owning window or the application closes it. Fast search mishandles spaces: runs of spaces can leave an empty word that matches anything, and "whole words only" fails for a word at the very start or end of the text. Dropping several list files onto the main window should merge them like multi-open does, refusing further drops until parsing finishes. Pressing Enter in the search box should step to the next match and report when the search wraps back to where it began.

Today RememberListForm_FormClosing sets e.Cancel and hides the form for every close reason. That is right when the user clicks the close box, because the list and the instance should survive for reuse. It is wrong when the owner or the application closes it, since cancelling there can hold up shutdown. The fix is to return early unless the reason is CloseReason.UserClosing. In the test I call OnFormClosing on m_Application.RememberListForm twice: once with UserClosing, where Cancel must become true, and once with FormOwnerClosing, where Cancel must stay false.

In the advanced search, the word modes collapse spaces with a single Replace of two spaces by one. That pass halves runs of spaces but does not remove them, and it leaves leading and trailing spaces alone. So "song  " still ends in a space and yields an empty word, which under "any words" matches every row. I want to trim the text and collapse each run of spaces with a regex. The whole-words pattern wraps each word in literal spaces, so a word at the start or end of the text can never match. I am replacing those spaces with the lookarounds (?<![^ ]) and (?![^ ]), which accept a space or a text boundary on either side. I prefer that to padding the searched text with spaces, because padding would touch every comparison. The test ticks chkFindAnyWords and expects "song  " to find song.mp3. It then adds chkWholeWordsOnly and expects the full path of a.txt to find a.txt, which only passes if a boundary counts as a word edge.

LoadOptions has an ordering problem. It sets the word boxes before regex and wildcards, so the enabled state they read may not match the options being loaded. Loading regex and wildcards first means a stored word option is dropped only when a stored regex or wildcards option disables its box. The existing assertion that a fresh AdvancedFastSearchControl restores FindAllWords still has to pass after this.

The search control's FileSystem setter subscribes to Sorted on every assignment and never unsubscribes. A replaced file system keeps driving rebuilds, and assigning the same one twice rebuilds twice per sort. It should detach from the old instance before attaching to the new one. The node list should also start as an empty list so it is never null.

For Enter in txtSearch, the test builds a FastSearchControl and focuses C:\Data\, then types "t". The first Enter must land on a.txt. The second must land on report.doc, the very next row, with no message box; I check that through Support.AnswerModal. The third Enter moves to C:\Data\Empty\. The fourth wraps back to the starting point, so a message starting with "Search" must appear while focus stays put. I still need to read the current key handler to see how it steps and detects the wrap.

For drag and drop, I invoke MainFormDragDrop with a FileDrop DataObject holding the multi-open paths. AllowDrop must be false right away, so no second drop can start while one is being parsed. I pump Application.DoEvents until AllowDrop comes back, with a 10-second cap so a hang fails instead of blocking. Then the title must end with "multilist", showing the merged tree was loaded. The drop handler in the main form probably needs changing to match, and I still need to check that.